When a check-in reloads social data, for example after another phone sends an invitation, the logged-in player's friends, invitations and requests don't refresh in the Allies screen. The new invitation should show up after the check-in, without logging in again.

Right now LoadSocial just hands "GetSocial.php" and the caller's callback to CR_Load. The social table data gets reloaded, but nothing tells the CPlayer held in BridafenGlobalVariables.s_globalVariables.Player to rebuild its friend lists from it. So a socialUpdate during check-in leaves the Allies window showing stale data. Probably only the initial login path does that rebuild.

I'll wrap the callback. When the load succeeds and a player exists, I call player.UpdateFriends(), then pass success on to the original callback if there is one. Doing this inside LoadSocial covers every caller, so the check-in code doesn't each have to remember it. The edge cases are a failed load (skip the update), no logged-in player yet, and a null callback. Whether UpdateFriends can be called more than once safely still needs a look. The test should seed an invitation server-side, flag the account's SocialChanged, run Checkin, and check that the inviter's name appears under Invitations.